Saving a user whose name has accented letters, such as "joão", adds a duplicate row each time. Deleting that user leaves the row behind. Separately, a save fails at once when another connection holds the database's write lock, when it should wait. User records need to stay unique, deletable and saveable whatever the name or the concurrent activity.

Persist deletes the existing row and then, unless Excluir is set, writes it again. The delete compares upper(nm_usuario) in SQL with a value already upper-cased in .NET by ToUpper. .NET folds "ã" to "Ã". SQLite's upper() probably folds only ASCII, so the two sides never match for accented names. The old row survives, and each save adds another. I will pass the name unchanged and apply upper() on both sides in SQL, so the same folding rule governs both. I am not dropping upper() on the column, because the comparison must stay case-insensitive for plain names. In the load query the reader is never disposed. I will put it in a using so the statement is released promptly and probably stops holding a lock.

The lock failure comes from the command timeout. It is being changed where commands are created, because a timeout of 0 makes System.Data.SQLite give up at once. The test should save "joão" twice and expect a single row. It should then delete it and expect Find to return null. Last, it should hold "begin immediate" on a second connection, commit from another thread after a delay, and check that Persist waits and succeeds instead of throwing.